In the stage reward row of the dungeon item panel, the drop items are centred, but each item's name and count labels land on the wrong side of the icon. They are shifted the opposite way from the icon's intended offset, so they look detached from the icon they describe. Separately, the highlight effect animation plays on every icon slot, including the unused ones when a stage drops fewer items than the row can hold. Labels should sit correctly under their icons, and effects should appear only on slots that hold an item.

SetItem works out fIconSpace from m_fIconWidth / ICON_COUNT and centres the used slots with fOffsetX. It then places each icon at fx, the background at fx - 8, and the name and count labels at fx - m_fIconNameOffset and fx - m_fIconCountOffset. The icon, background and effect positions look correct. The labels are off because the offsets are subtracted, which pushes them the wrong way. The fix is to add the offsets to fx. I'm keeping the offset members as they are and not negating them where they're assigned, since other code may read them. I should still check where m_fIconNameOffset and m_fIconCountOffset are set to confirm their sign, because after this fix they have to mean "shift to the right of the icon".

showEffect loops over all of m_ItemInfo, so effects start on slots past the drop list. SetItem already knows how many slots are used, from dropitem.Length. I'll store that in a new field, m_nUsedSlots, and bound the loop by it together with m_ItemInfo.Length. The field defaults to ICON_COUNT, so if showEffect runs before SetItem, it behaves the same as it does now. The double bound also covers a drop list longer than the array.

I don't plan to hide or clear the effects on unused slots here. I'll check whether SetItem or the callers already deactivate those slots' widgets, because a stale effect left over from a previous stage with more drops could otherwise stay visible. A test should cover a stage with fewer drops than ICON_COUNT: the labels sit beside their icons on the correct side, effects run only on the first dropitem.Length slots, and the full-row case looks the same as before.